The simple beam design pretends to support floor live loads, but it is only meant for roof members. Its load object has a switch for floor live load that, when set, brings in a floor load duration factor, a different reaction case and a psi_c share of live load in the wind and snow combinations. This suggests a floor design path that isn't supported or maintained, and the documentation doesn't state the assumption. I want the beam design to treat live load as roof live load only, say so plainly, and keep today's results for roof beams unchanged.

Right now `calsavikCS_BeamLoads` has a `FloorLiveLoad` flag alongside `RoofPointLiveLoad`, and `SubABeam` branches on it in three places. It sets `psiC` to 0.4 for floors and 0 otherwise. It picks `k1Live` as either `DLANDLL_FLOOR_DURATION_FACTOR` or `DLANDLL_ROOF_DURATION_FACTOR`. It chooses the reaction case for the dead-and-live combination, either `DeadAndLiveLoadFloor2` or `DeadAndLiveLoadOther3`. The wind-down and snow combinations then add `psiC` times the live UDL and live point load to their variable actions. The summary comment mentions "+ psi_c Q on floors" too, so the floor behaviour is written into the documented contract.

The problem is that this routine is meant for roof beams, yet the flag says otherwise. A floor path that nobody exercises on purpose is a liability. If it ever got switched on, it would produce floor combinations, duration factors and reaction cases from code built and checked for the roof case. Before I take the flag out, I need to confirm that nothing in the project assigns `FloorLiveLoad`. If it is only ever left at its default of false, removing it changes no roof result.

I'd rather delete the flag than keep it and guard it. Leaving it in place, even marked unsupported, keeps the dead branches and the psi_c terms in the combinations. A reader would still reasonably think floors are handled. So with the flag gone, the dead-and-live combination always uses `factors.DLANDLL_ROOF_DURATION_FACTOR`, and its reaction case is always `DeadAndLiveLoadOther3`. The wind-down and snow combinations carry only `WindDownUDL`/`WindDownPoint` and `SnowUDL`/`SnowPoint`. Dropping the psi_c terms matches AS/NZS 1170.0, which gives psi_c of 0 for roof live load, and I'll say that in the summary comment instead of describing a floor case. The class summary should also state that the live load is a roof load. `k1Snow` keeps its sub-alpine/alpine choice, and `RoofPointLiveLoad` stays as it is.

For edge cases, the `if (Loads.LiveUDL > 0 || Loads.LivePoint > 0)` guard on the dead-and-live combination stays as it is. With zero live load, that combination is still skipped. Wind and snow can no longer pick up any live-load share, even when live load is present, and that is correct for roofs. The continuous-span coefficients, dead-load-only case, uplift case and bearing checks don't depend on the flag, so they behave as before. If a future caller really needs floors, that should be a separate, deliberate design routine, not a revived flag.

Beyond this file, I need to check every place that builds a `calsavikCS_BeamLoads`, including object initialisers. Any reference to `FloorLiveLoad` there would fail to compile and would also be a sign that a caller expected floor behaviour. I should also look at whether `DeadAndLiveLoadFloor2` and `DLANDLL_FLOOR_DURATION_FACTOR` are still used by other members. They may be, so I'll leave them alone rather than assume they're orphaned.

A test should run `SubABeam` on a roof beam that has live, wind-down and snow loads, for both simple and continuous spans. It should check that the dead-and-live combination uses the roof duration factor and records the `DeadAndLiveLoadOther3` reaction case. It should check that the wind and snow combinations include only their own actions, with no live-load share. Finally, it should confirm that the selected sizes and results match what the code gave before for the same inputs with the flag at its default.